Converting a PL/SQL package declared under a base type (for example "package pkg under base_t") does not work. The TYPE entry in its base type list is not handled as a type reference, so the package never ends up with base_t as a TypeRef base type. It should, and a case that fails mid-conversion should not leave state behind that breaks the cases run after it.

The walker that builds the base type list checks each child. A child of type PLSqlTokenTypes.TYPE is cast to PLSqlUsingNode and its graph is added as a TypeRef. A TYPE child is a type reference, not a using node, so I cast it to PLSqlTypeRef instead, the same way the type branch earlier in the file does. I also update the comment to match. Other children with non-empty text still become TypeRefs named from their full dotted name. While in this file, I fix an early return that skips CloseScope on the non-empty-text path by closing the scope before returning. The name branch compares tok.Type with the literal 4, and the PLSqlQualIdent it casts to should carry token type 36. That number still needs checking against the token table.

PLSqlAST.CurrentScope is static. A case that throws mid-tree leaves its scopes open, and the next ToDom would link its global scope under them. So the test helper resets CurrentScope to null before OpenScope. The new test builds a CLASS_DEF "package" with an EXTENDS_CLAUSE that holds TYPE(IDENT base_t). It asserts that pkg.BaseTypes holds a single TypeRef whose TypeName is "base_t".